The FITS header and file-name code in this class is full of noise that hides what it does. Literals are wrapped in casts like `(int)1` and `(int)0`. Binning values are cast before being written. Date parts are turned into strings and parsed back into integers just to compare them with 10, and there is a stray double semicolon. I want these spots written plainly so the header-writing and naming routines are easier to read and review. The FITS keywords, their values and types, and the generated file names must stay exactly as they are now.

Today the class writes FITS headers in several near-identical routines. Each one adds BSCALE, XORGSUBF, YORGSUBF and SNAPSHOT with values like `(int)1` and `(int)0`, and most add XBINNING and YBINNING as `(int)MyCamera.BinX` and `(int)MyCamera.BinY`. The offset helper ends with `return ((int)0);`. The two file-name generators build two-digit month, day, hour, minute and second strings by calling `int.Parse(DateTime.Now.Month.ToString()) < 10` and similar. The seconds line ends with an empty statement `; ;`. None of this changes behaviour; it only makes the code look as if something subtle were going on.

The casts on literals are the easy part. `1` and `0` are already `int` in C#, so `(int)1` picks exactly the same `hdr.AddValue` overload as `1`. The header card will be the same integer card. The same holds for `return 0;` in the method that otherwise returns 32768. In the name generators, `DateTime.Now.Month`, `Day`, `Hour`, `Minute` and `Second` are already integers. Round-tripping them through `ToString` and `int.Parse` gives back the same number, so I compare the property to 10 directly. The padding expression and the resulting string stay unchanged, and I drop the extra semicolon.

The binning casts need a moment's thought, because removing them could change overload resolution. If `BinX`/`BinY` are `short`, which is probably the case for the camera interface in use, then without the cast the compiler looks for a matching `AddValue` overload. With no `short` overload it widens to `int`, which is what the cast did explicitly. If the header library does have a `short` or other narrower overload, the card could come out differently. So I need to confirm which `AddValue` overloads exist before treating this as a no-op. The intent is that XBINNING and YBINNING keep being written as the same integer value.

I considered rewriting the date padding with `ToString("00")` or a single `DateTime.Now.ToString` format string. That is tidier, but it changes more than the task asks and touches naming logic that other code may depend on. So I keep the existing `< 10 ? "0" + ... : ...` shape and only strip the redundant parse. Collapsing the duplicated header routines into one would also help, but it is a larger refactor with more risk. It belongs in separate work.

The same kind of tidying is going on nearby. The focus loop now uses `_duration` directly instead of a rounded and parsed copy, and drops `? true : false` on comparisons. Its increment halving is now plain integer division, with a comment that the increments run 50, 25, 12, 6, 3, 1. The solver command builder drops redundant `.ToString()` calls after `Replace`. This file's edits follow the same pattern, and nothing else in this class needs to change alongside them. I leave BZERO alone, because it is written as a double (`32768d` / `0d`) on purpose.

For verification, I want a test or manual check that writes a header from each of these routines and compares the cards with ones written before the change. BSCALE, XORGSUBF, YORGSUBF and SNAPSHOT must still be integer cards with values 1, 0, 0 and 1. XBINNING and YBINNING must still be integers equal to the camera binning. The name generators should still produce zero-padded two-digit fields, for example at a single-digit month and a single-digit second. Values of 10 and above must not be padded.